Loading and saving JPEG images currently has to go through the helper class explicitly, with the file passed in as the first argument. Callers working with file objects want to load or save an image by calling the method directly on the file, the same way they already call other file operations. The existing behaviour, callbacks and return values must stay exactly as they are.

JpgHelper is a plain, non-static class holding static members. loadImageFile takes a FileX and a callback that receives the decoded rows. saveImageFileAsync takes a target FileX, the pixel rows and an optional OnSaved action, and it always returns true. Because the class is not static, C# does not allow extension methods in it. So every caller has to write JpgHelper.loadImageFile(file, …) instead of file.loadImageFile(…), and that reads inconsistently next to FileX's own members. Other code, probably the new viewer and loader code, wants the extension style.

The smallest fix is to mark the class static and put "this" on the FileX parameter of both methods. Moving the methods into FileX would tie FileX to the JPEG decoder, so I'd rather not. Existing static calls keep compiling, because extension methods can still be called the normal way. Making the class static does break any instantiation of JpgHelper, so I need to search for that. Callers also need the RenraVo.SimpleUi.Util namespace in scope to see the extensions. A test should call both forms on a FileX and check that the decoded rows and the OnSaved callback behave the same.